The citizen info panel in the lobby refers to equipment slots, item grades and room types by bare integers. Suit, mask and bot are slots 2, 3 and 4, grades are 1 to 3, and the bunker gate room is type 4. The same values are repeated across several lobby scripts, which makes the code hard to read and easy to break if a numbering ever shifts. Replace these literals with the project's existing named values, so the intent is readable and stays consistent with the rest of the codebase. Behaviour must not change at all.

Right now LobbyScene_CitizenInfoPanel calls GetEquipItem and GetEquipItemData on m_pSelectCharacter with the literals 2, 3 and 4. It does this in the challenge-explore count check, in the suit, mask and bot frame setup, in the IconSetting_Upgrade calls, and in the three workshop click handlers. The frame sprite choice compares equipItem.tableData.m_iGrade against 1, 2 and 3 to pick "lobby_content_profilebox", the "_rare" variant or the "_uniq" variant, and any other grade keeps the frame set earlier. The state sprite code treats workingRoomData.m_iType == 4 as the bunker gate. None of these numbers explain themselves. A reader has to know the table layout to see that 3 means mask and 2 means rare.

The cause is simply that the literals predate, or ignore, the enums the project already has. ItemManager.ePartType carries eSuit, eMask and eBot. ItemManager.eGradeType carries eNormal, eRare and eUnique. RoomManager.RoomType carries Gate. The same cleanup is going into LobbyScene_ItemListContent, LobbyScene_CollectionContent and PublicFunction, so this panel should follow the same pattern rather than stay the odd one out.

I'll write each literal as a cast, for example (int)ItemManager.ePartType.eSuit, instead of changing the signatures of GetEquipItem or GetEquipItemData to take the enum. Those methods are probably called from many places, and m_iType and m_iGrade are plain ints filled from table data. Changing the signatures would spread well beyond this file and invite mistakes, while an explicit cast keeps each call site correct and readable. I also won't pull the repeated GetEquipItem calls into local variables or merge the three nearly identical slot blocks into a loop. That would be a structural refactor, which this task is not, and it would make it harder to confirm that behaviour is identical.

The point that needs care is that the enum members have the right underlying values. eSuit, eMask and eBot must be 2, 3 and 4. eNormal, eRare and eUnique must be 1, 2 and 3. RoomType.Gate must be 4. The other files rely on ePartType having that layout, since they pair eMaterial with type 1 and KeyCard with type 5, and their comments talk about types 2 to 4. Even so, I still need to open ItemManager and RoomManager to check eGradeType and Gate, because a wrong value would silently change which frame sprite or state icon appears. The fallback for grades outside 1 to 3 has to stay as it is, leaving the frame set earlier in place. The "Lock" toggling and the challenge count logic stay as they are too.

Other files use their own literals, such as the 7 passed to PublicFunction.IconSetting and GetItemDesc, which maps to RewardManager.Type.Item. These are being handled alongside this change. This file only needs the slot, grade and room substitutions, but I should search it for any remaining bare 2, 3, 4 or grade comparisons tied to equipment so none are missed.

No logic changes, so a test only has to pin down that outputs are identical. For a character with a suit, mask and bot of grades 1, 2 and 3, the frames should be the normal, rare and unique sprites. A grade outside that range should keep the previous frame. The challenge-explore count should match when the equipped serials equal the map's m_iChallengeSuit, m_iChallengeMask and m_iChallengeBot. A character working in a gate room should show "lobby_icon_facilities_bunkergate". Clicking a slot in workshop state should still pass that slot's item to SetTargetEquip. A cheap guard is an assertion on the integer values of the enum members used here.